When a message header claims a huge or negative sample count, the loop that walks messages in a reply payload can compute its data length wrongly instead of stopping. The loop should stop cleanly on such a header and keep the messages already parsed.

Right now the loop computes dataBytes as h.nsamp * sampSize in int. A negative nsamp, or one large enough to overflow, gives a negative or wrapped length. Then next can land below payload.Length, the bounds check passes, and payload.AsSpan(dataOffset, dataBytes) probably throws. A wrapped next cannot move offset backwards, because payload.AsSpan throws on a negative length before offset is set. The comment says ParsePackets already does this sum in long, so I follow the same approach: compute dataBytes and next as long, and break when nsamp is negative or next passes payload.Length. That avoids a checked block or try/catch, and the method just returns what it parsed so far.

After that check, both values fit in the payload, so casting them back to int for the span and for offset is safe. A test should feed a payload with a good message followed by a header with negative nsamp, and one with an overflowing nsamp, and confirm the first message parses and nothing throws.